In the placeholder helpers, Button and Hold each repeat the same setup. They resolve the target object from an optional path, give it a BoxCollider if it has no collider so a touch can reach it, and then get or add their input component. If this code drifts between the two helpers, the touch behaviour of placeholders could quietly differ. It should live in one place so that both behave the same and any later touch-driven helper can reuse it.

Today Button and Hold each pick `go` itself when `path` is null or empty and otherwise call Child(go, path). Each then adds a BoxCollider when GetComponent<Collider>() is null, and uses `GetComponent<T>() ?? AddComponent<T>()` for UIButton or UIEventTrigger. That null-coalescing on a Unity component is also doubtful, because a destroyed component compares equal to null only through Unity's overloaded ==, which ?? skips. I plan to move the whole sequence into a private generic Touchable<T> with the constraint `where T : Component`. It resolves the object, ensures a collider, and delegates the get-or-add to the existing Add<T> helper, called with an empty path so it acts on the resolved object. I still need to confirm that Add<T> does get-or-add and treats "" as "this object". Otherwise the behaviour changes, for example with a duplicate component.

I reuse Add<T> rather than copy the ?? line again, so the component lookup has one owner. I keep the collider step out of Add<T>, because non-touch placeholders should not get colliders. A test should pin four things. Button and Hold with an empty and a non-empty path land on the right object. A collider that is already there is kept and no second BoxCollider is added. Calling either helper twice on the same object reuses the existing component and adds the new delegate to it. Button with a null target still adds no click delegate.